The neck mesh builder in LgNeck has two local names that say little about what they hold: the per-ring radius is called rr, and the ridge on the frame side is called bRing. Anyone tuning the neck's shape has to work out what each term means before changing it. The names should describe their values. The generated geometry must stay exactly the same.

In the ring loop, rr holds Radius scaled by thin and flare. It is the base radius for the current ring before any angular detail is applied. Inside the per-side loop, bRing is the eighth power of the clipped cosine, times a term that grows with ribs. The comment above it already calls this a ridge on the frame side, raised on each vertebra. Both values then feed rad together with groove and the small ribs term. The name bRing is unclear, and rr is too terse next to rad, so it is easy to mix up which radius is which. I'll rename them to ringRadius and ridge. That matches the comment and sits well beside groove, which is already named for its shape. The other files are getting the same kind of treatment, with names like dest, vis and rb being replaced.

This is a local rename only. Neither name leaves the method, so nothing else needs updating. Every arithmetic expression stays as it is. rad must come out the same for every ring and side, so vertex positions are unchanged. A test can build the mesh with fixed spine input before and after the rename and check that the vertex buffers match exactly.